The client financial statement is unreliable around its opening balance row. A statement can show several "O/B" rows instead of one. It can hang when the seed voucher number is higher than a movement's voucher. The opening figure also ignores the credit side of the seed balance. The statement should have at most one O/B row, carrying the combined opening balance, and should always finish.

Today, for each movement in list3, a `while (entity.Voucher != "O/B")` loop compares the seed voucher with `current2.CVOUCHER`. If the seed voucher is smaller, it adds an O/B row and breaks. If they are equal, it breaks. But nothing ever sets `entity.Voucher` to "O/B", so every later movement with a higher voucher adds another opening row. Worse, if the seed voucher is greater than the movement's voucher, neither branch is taken and the loop spins forever. The O/B row also copies only `entity.DrRunning`, so any credit-side running balance on the seed is dropped.

My fix marks the seed's voucher as "O/B" once the row is added, which stops later movements from adding another. I also add an unconditional break at the end of the loop body so the greater-than case falls through instead of hanging. I keep the loop shape rather than rewriting it, to stay close to the current flow. Before the loop, I fold the seed's running balance into `DrRunning` as `bllBase.Double(DrRunning + CrRunning)`. This way the O/B row carries the summed figure while `CrRunning` stays 0 on that row, and I update the comments to match. Mutating `entity` may affect code after this block that reads `Voucher` or `DrRunning`, so that still needs a look.

Tests should cover:
- several movements with higher vouchers, expecting exactly one O/B row;
- a seed voucher higher than every movement, expecting no hang and no O/B row;
- a seed with a nonzero `CrRunning`, expecting the O/B `DrRunning` to equal the sum.